The network settings tool shows the Ethernet tab twice once the main window has started up and checked for the timer. Each tab should appear only once, with the Ethernet tab selected after start-up. Otherwise users see a duplicate, confusing settings page.

After the timer check, MainWindowViewModel calls RegisterViewWithRegion on "ContentRegionName" with EthernetView. By then, OnInitialized has already put the tabs into that region, so registering the view type again adds a second EthernetView instance as another tab. I want the view model to select the existing tab instead. RequestNavigate does that: Prism's navigation reuses a view already in the region if it accepts being the target. Dropping the view model's call entirely would avoid the duplicate but lose the selection.

RequestNavigate by name only works if the views are registered for navigation. RegisterForNavigation with no explicit name keys each view by its type name, which matches nameof(EthernetView). So in RegisterTypes I register EthernetView and WifiView for navigation, presumably the same names OnInitialized uses. That still needs a check. I also need to check whether either view or its view model implements INavigationAware with IsNavigationTarget returning false, because then a new instance would be created anyway. A test should confirm that after start-up the region holds exactly one EthernetView and one WifiView, and that EthernetView is the active one.